Three wrong results need fixing, each pinned by a test on the single-point screen and its report. First, the liquid density reported for a point with subcooling is the saturated value; it should describe the subcooled liquid. Second, when an evaporating temperature outside the envelope is pulled back to the limit, whether on Enter or on leaving the box, the return-gas temperature still reflects the rejected entry. It should equal the clamped value plus superheat. Third, the single-point report's heating COP repeats the cooling COP. Users copy these figures, so they must match the operating point.

In the state calculation, after the liquid temperature is set to saturation minus subcooling, I call Get_State_Prop_By_TP and take h_sta for the enthalpy. The density, however, comes from CRefProp.D_Liq, which is the saturated-liquid density left over from an earlier saturation call, not the subcooled state. I switch it to D_sta. That value probably flows into Global_Var.Density_Liq. My test recomputes saturation properties at Global_Var.Press_Cond for R410A.MIX and checks that the stored density is more than 1% above D_Liq. At 8.3 K of subcooling that margin should be clear, and the test should fail on the present code because there the two values are equal.

In the single-point report, row["制热COP"] is filled from txtCOPCool.Text, so the heating COP just copies the cooling COP. I compute it as Global_Var.Cap_Heat / Global_Var.Power_Input formatted "0.00". The test reads the 制热COP line from the report export and compares it with cooling COP plus one, to one decimal place. That holds if heating capacity is cooling capacity plus input power, which I believe is how Cap_Heat is formed, though that still needs a look.

The return-gas problem sits in the Te handlers. After the envelope message, txtTe is reset to the limit, but txtTempRG probably keeps the value derived from the rejected input. That handler code still needs a look before I change it. The test checks both paths. For the too-high case, Enter with 40 is used. For the too-low case, -60 is set and txtTe_Leave is called directly. Each path should show its message, and afterwards RG − Te − SH should stay within ±0.02. Display rounding is why a small band is used rather than strict equality.